The add-in has an internal helper that forces every drawing's Civil 3D grid scale factor to a fixed 1.001. This silently changes coordinate transformation settings that users set deliberately. It also leaves the document locked if anything fails part way. The add-in should stop touching the grid scale factor altogether, so drawing settings stay as the user configured them.

FixDrawingSettings takes the active Document and CivilDocument and locks the document by hand. It opens a transaction on HostApplicationServices.WorkingDatabase rather than on doc.Database, sets TransformationSettings.GridScaleFactor to the hard-coded 1.001, commits, and then disposes the lock. The code comment itself admits the lock is released only on the normal path, so an exception leaves the document locked. The dwgDatabase and editor locals are never used. I could repair the method by wrapping the lock in a using block and switching to the document's own database. But the real problem is the behaviour: a magic scale factor overwrites drawing configuration that belongs to the user. So I'm deleting the method rather than patching it.

Because the method is internal, I still need to search the project for callers and remove any command or menu hook that reaches it. I'm adding using directives for Autodesk.AutoCAD.ApplicationServices and Autodesk.AutoCAD.EditorInput, probably so the remaining code can keep referring to Document and Editor by short name; I'll confirm the file builds with them. A test should check that the project compiles without the method and that running the add-in's commands leaves GridScaleFactor at whatever value the drawing already had.